The sum-selection feature (Ctrl+Shift+S) gives wrong results when the thread culture uses a decimal comma, such as de-DE. Cell values and the sum's decimal places are read using the current culture. Numeric selections should sum correctly and display properly localized under any culture.

Today SumSelection turns each selected cell into text with objCell.Value.ToString() and parses that text. The grid code works out the decimal places of the display format from decSum.ToString() and finds the separator with IndexOf("."). Under de-DE, 1.5 becomes "1,5". So the "." search fails or the parse misreads the digits, and both the total and its formatting go wrong. The fix is to produce those strings with CultureInfo.InvariantCulture in both places, using Convert.ToString for the cell values. Parsing probably has to agree with that, which I still need to confirm. The shown text is still built with the current culture, so German users see "1.001,5". Blank cells should keep counting as zero.

The test adds a double column with 1.5 and 1000 and selects all. It switches CurrentCulture to de-DE, triggers Ctrl+Shift+S, and captures usrTextSum from frmSumSelection. It restores the culture in a finally block and asserts "1.001,5", which pins both the sum and the culture-aware display.